When a scanned item merges into an existing sale row under tiered pricing, the row's amount is wrong for fractional quantities such as weighed goods. Only whole units get priced, so a quantity like 2.5 is charged for 2. When money rounding is on, the rounding difference is taken from the wrong amount and written to the wrong row, and the merged row's amount stays unrounded. The quantity for a new line also seems to count what is already on the sale. Merged rows should charge the fractional part and round their own tiered total.

In the merge branch, the code walks `j` from 1 while `j <= qtynum`. Each step picks a tier price for that unit position and adds it to `price`. The row's sale price is then `price / qtynum` and the amount is `price`. Because of the `<=` bound, a quantity of 2.5 stops after unit 2, so half a unit goes uncharged. Dividing by the full 2.5 also pulls the average price down. I want the loop to run through the last partial unit and weight that unit's tier price by the fraction. Using `j < qtynum + 1` with `salePrice * Math.Min(1m, qtynum - (j - 1))` does this. For whole quantities, every step weights by exactly 1, so the documented example (qty 3 at 10, 10 and 8 gives 28, about 9.33) still holds. For 2.5, the third step weights by 0.5. I am keeping the per-unit tier lookup as it is and not scaling one price by the quantity, because each unit's position sets its price.

The rounding block under `IsMoneyRound == "2"` is the second problem. It rounds the `sale_amt` parameter, not the tiered `price` it has just computed, and it writes the difference to `Rows[flowId - 1]` rather than `iRow`. So the merged row's `cs_round_amt` can stay stale while a different row gets changed, and `cs_sale_amt` keeps the unrounded figure. The fix is to pass `price` to `GetPosdecimal`, write `price - flaot_sale_amt` to `iRow`, and then write the rounded value back into `cs_sale_amt`. `sale_amt` still becomes the rounded value afterwards, and the `SaleType = "20"` path under `moneyround != "0"` stays as it is.

In the non-merge path, `qty` currently equals `ExistsSaleQty(itemInfo)` plus the new quantity. The next comment says the tier position already comes from the count on the sale plus one, and the stock check is meant to agree with the row. Adding the existing sale quantity therefore probably counts it twice, so I am setting `qty` to the trimmed `itemInfo.item_qty` only. I still need to check every later use of `qty` in this method, and confirm the stock check does not need the cumulative total.

Tests should cover a merged row with an integer quantity, which must give exactly the same result as before. They should also cover a fractional quantity like 2.5 across a tier boundary, where the total includes half of the third unit's price. With rounding mode "2", the round amount should land on the merged row and `cs_sale_amt` should show the rounded total, while other rows stay untouched. Finally, a new non-merged line should get a `qty` equal to its own trimmed quantity.